The JSON transformer in DynamicOb fails in several everyday cases. An object built from a JObject crashes with NullReferenceException when Add, Get, Contains or copy is used. Values set on such an object can't be read back as members. A template path that resolves to nothing makes the whole transform return null instead of a JSON null field. Nested objects and arrays in template values keep their "JSON." strings untransformed. The int and bool conversions pass plain numbers and strings through unchanged or as null. Transforms should degrade gracefully and convert these common types.

Right now the JObject constructor of DynamicOb only assigns inputJobj and leaves internalDictionary null. Any Add, Get, Contains or copy on that instance therefore dereferences null. Writes through the dynamic member path go to the upper-cased dictionary. TryGetMember goes straight to inputJobj.SelectToken, so a value written to an instance never shows up on a later read of the same name. The fix I want is to initialise an empty dictionary in that constructor, the same as the other constructors. TryGetMember should then consult Contains/Get first and fall back to SelectToken. That makes the dictionary an overlay on the JSON. I prefer this to writing into the JObject, because the dictionary is already where writes land, and the class summary should be updated to describe the lookup order.

In the transform loop, a "JSON." template passes its extracted value to JToken.FromObject. When extraction yields null, that throws, and the outer catch turns the entire transform into null. One missing field shouldn't wipe out every other field. I'll map a null extraction to JValue.CreateNull() and keep FromObject for everything else. ProcessTemplateValue has the same call for string tokens starting with "JSON.", so it needs the same guard.

ProcessTemplateValue currently only rewrites string tokens. Object and array tokens fall through to the later handling, so "JSON." paths inside a nested template are probably copied verbatim. I'll recurse: for a JObject, build a new object by processing each property value; for a JArray, build a new array by processing each item. Building new containers instead of mutating the template keeps the template reusable across inputs. The recursion ends at non-container tokens, which go on to the existing string/JSON-text handling. I'm not changing the behaviour where malformed brace-wrapped text throws and ends the transform.

TransformToInt only acts on JValue inputs. A value from ToObject is typically a long, double or string, so it passes through unchanged, and a long stays a long. I'll add branches after the JValue checks. A long goes through Convert.ToInt32, which throws OverflowException outside the int range. That exception probably ends up in the same outer catch, so it is worth a look. A double is rounded with Math.Round, which uses banker's rounding by default, so 2.5 becomes 2. A string is parsed with int.TryParse. Anything else is still returned as is.

TransformToBool handles JValue and double, and returns null for everything else. I'll add long, bool and string cases. For long I'll use longValue > 0. That differs from the double branch, which treats any non-zero as true, so negative longs come out false. I'm noting that rather than silently relying on it. A bool is returned directly, and a string goes through bool.TryParse. Other inputs still give null. The comments on both helpers need to match.

Tests should cover these cases:
- A DynamicOb built from a JObject accepts Add/Get/Contains without throwing.
- A value written to such an object is read back over the JSON value, and unknown members still resolve via SelectToken.
- A template path that resolves to nothing yields a JSON null field while the other fields are still populated.
- Nested object and array templates have their inner "JSON." paths replaced.
- TransformToInt converts long, double (including a .5 case) and numeric strings.
- TransformToBool converts long, bool, "true"/"false" and a non-boolean string to null.